The layer window's code in this file does not compile. It uses a transformation type, a messenger call style, an ink-action field and a stroke conversion that the current library types do not offer. Several button click handlers call into meeting, session, page-navigation, sharing and settings helpers that exist nowhere in the project, and the imports name packages the project no longer references. I want this file to build cleanly against the current types, with the crop-and-drop path still sending the dropped strokes to other participants. Handlers whose helpers are absent should simply stay out of the build.

Right now StopCrop transforms the cropped element's ink into the ink canvas copy, asks the element for its 2D transformation, and checks ScaleX against 1. It then broadcasts an "AppRunAction" for the current whiteboard page with an InkAction that carries the page id, the canvas RenderSize at drop time and the cropped strokes, using ActionType Add. That path is what I care about most. The code types the transformation as DoubleTransformation, sends through this.Messenger(), sets PageId, and converts strokes with ToSimpleStroke(). None of these match what the current types provide. GetTransformation2D returns a Transformation2D. The messenger is reached as Messenger.Default, which is also how the other LayerWindow partials call it. The ink action's key field is SourceKey, and strokes convert to SimpleStroke by a cast. I'll rewrite those four spots and leave the ScaleX check and the SourceSize comment as they are, because receivers rescale from SourceSize.

JsonObject is the next problem. Other partials of this class now alias it to SOLRITRA.Core.Entities.JsonObject, and I'll add the same alias here. The plain name is probably ambiguous or resolves to the wrong type given the imports. I'll also drop the Camera_NET, EWS Exceptions and EWS Mail imports, which nothing here uses. The private cropRefInkCanvas field goes too. The crop code works on cropRefInkCanvasCopy, and the field is probably declared or unused elsewhere in the partial class, so I still need to check that nothing else reads it before I remove it.

The bigger block is the fourteen click handlers for disconnect, undo, redo, end session, sharing, settings, Skype, users, previous and next page, pages, files, QR code and the add menu. Each one calls a helper such as HandleEndCurrentMeetingAsync, UndoButtonButtonAsync, HandlePageNavigationActionAsync with NavigationAction, OpenPageList, OpenQrCodeList, ShowAddWindow or CurrentMeeting, and none of those exist. I could delete the handlers, but that throws away the switch logic someone will want once the helpers land. I could write empty stubs for the helpers, but that makes buttons look wired when they do nothing. So I'll wrap each handler in a conditional-compilation block on a symbol the build does not define, with a one-line comment naming the missing member. The sibling partials already fence off recorder, dialog and file-manager code this way, so this file will match them.

One edge case worries me. If the XAML still binds Click to any of these handler names, the generated connector code will fail once the method is compiled out. Another partial has already dropped IComponentConnector and IStyleConnector from the class declaration, which suggests the hookup is handled differently now. I still need to check the XAML and the generated code for references to each excluded handler name. The handlers I leave active, such as Layer_IsVisibleChanged and the crop handler that ends by calling StopCrop, must keep their current signatures.

Other files need matching edits. Every partial of LayerWindow needs the same JsonObject alias and Messenger.Default usage, and any other InkAction producer or consumer still using PageId or ToSimpleStroke must move to SourceKey and the SimpleStroke cast. Receivers reading the action have to read SourceKey as the page identifier. Otherwise dropped ink will land on no page or on the wrong one.

A test should drive a crop drop onto a page and capture the "AppRunAction" notification. It should check that the notification is keyed by CurrentWhiteboardPageKey, that SourceKey equals the page id, that SourceSize equals the canvas copy's RenderSize, and that the stroke count matches the cropped strokes with ActionType Add. A second case should use a scaled cropped element, so that ScaleX differs from 1, to confirm the Transformation2D branch still runs. Beyond that, the main check is that the project compiles with the guard symbol undefined.